The persistence repositories have grown into very long single files. GroupAccountRepository, for example, holds CRUD statements, count and next-code queries, existence and duplicate checks, logging and the shared SELECT builder all together, and LedgerAccountRepository, StoreRepository and CapitalDocumentRepository look the same. This makes them hard to read and review, and edits tend to collide. Each repository should be split into smaller, focused parts while it stays one class implementing the same interface. Callers, dependency registration, the SQL sent and the results returned must not change at all.

Right now GroupAccountRepository does everything in one body. It inserts rows with State 0 and writes @Code back onto the entity. It updates Name and LatinName, deletes by code, and counts active rows. GetMaxCodeAsync pads the proposed code to at least 1 followed by length − 1 zeros. IsDuplicatedAsync strips spaces on both sides and can exclude the code being edited. InsertLogAsync falls back to user code 0. GetSql excludes code 999 and adds ChildCount from TblKol. Lookups and paging sit next to all of this, and the constructor caches _branchCode from the login info. Nothing here is wrong in behaviour. The issue is size and mixing of concerns, and the other repositories have the same shape.

I'm making the class partial and moving whole groups of members into separate part files. I'm not pulling them out into new collaborator classes. IGroupAccountRepository is implemented by this one type, and the DI registration and constructor signature stay as they are. All of these members share _tokenHelper, _translate, _branchCode and the protected helpers from GenericRepository. Extracting services would mean new constructor parameters, new registrations and moving state around, all for a purely structural goal. With partial classes every private member stays reachable across files. That matters most for GetSql, which GetAsync and GetAllAsync still call from this file after it moves. I treat the sibling repositories the same way, and there the constructor moves out as well.

The main compile-level risk is declarations. Each field has to be declared exactly once across the parts. The _branchCode declaration leaves this file, but the constructor here still assigns it, so the declaration must reappear in another part with its readonly modifier. A readonly field can still be assigned from a constructor in a different part, so that is fine. I also need to keep _tokenHelper and _translate declared only here.

Regions are per file, so every #region must close in the file where it opens. The current nesting puts Methods around CRUD and then around Log, with an SQL region after that. This cannot simply be cut down the middle. I need to recheck the remaining #endregion markers here so that the region around GetAsync and GetAllAsync still balances once the opening CRUD and Methods markers and the trailing Log and SQL regions are gone.

Each part file needs its own usings. The moved code uses DynamicParameters from Dapper, the Left string helper and ToInt from Utils, and the translate key for the log label. If a moved method ends up unused in its new place, it probably means I dropped a call. The SQL text has to move byte for byte. That includes interpolating the code into the DELETE and IsDuplicatedAsync statements, the zero-padding string, and the `1{...}` literal in GetMaxCodeAsync. Tidying any of it would change behaviour in a change that is meant to be purely structural. The remaining files in this set follow the same pattern and need the same checks.

A clean build already proves the interfaces are still fully implemented, since a missing member would fail to compile. The tests should pin down behaviour across the split. Insert should leave State 0 and write the generated code back to the entity. GetMaxCodeAsync with a length of 3 on an empty table should return 100. IsDuplicatedAsync should treat "Cash Box" and "CashBox" as duplicates and should not match the code being edited. GetCountAsync should ignore rows whose State is not 0. GetAsync(999) should return nothing, and ChildCount should reflect the ledger accounts in the group. InsertLogAsync without login info should log user code 0.